When paging back to the oldest recorded data, the history screen probably comes up one line short: the last valid line, which is the oldest, seems to be missing. A full screen is 640 lines (positions 0 to 639). The screen should end exactly on the oldest valid line and still show a full 640 lines.

When `AeltesteZeile.isLetzteGueltigeZeile` is set, the code clamps the end of the range to `m_SpeicherListe.Count - 1` and puts `anfang` 639 lines before it. Probably the later loop treats `ende` as an exclusive bound. If so, the element at `Count - 1`, the last valid line, never reaches the screen, and the window holds only 639 lines instead of the 640 positions the cursor model defines. I still need to check how `ende` is used further down to confirm it is exclusive there.

My fix is to treat `ende` as exclusive: set it to `Count` and `anfang` to `ende - 640`. That keeps `anfang` the same and widens the window by one line. The `>= 0` guard still falls back to 0 when fewer than 640 lines are stored. The trace log will now print `Count` instead of `Count - 1`. A test should check two cases. With more than 640 stored lines, the screen should span exactly 640 entries ending at index `Count - 1`. With exactly 640 stored lines, `anfang` should be 0.